The type-name building code casts `typeMapper` to `IClassMapper` over and over before it calls `GetCollectionDelimiters`, `GetMapDelimiters`, `GetMapSeparator`, `CanMap` or `MapTypeName`. These casts add noise to every collection, array, dictionary and plain-type branch, which makes the formatting logic harder to read and review. The mapper members should be called straight on `typeMapper`, and the generated type names should stay exactly as they are now.

Right now every branch of the name builder converts `typeMapper` with `((IClassMapper)typeMapper)` before each call. The collection and array branches get their delimiters this way, the dictionary branch gets its delimiters and separator, and the fallback for non-generic types or types without arguments checks `CanMap` and then calls `MapTypeName`. I take the casts to be redundant. They suggest `typeMapper` is probably already typed as `IClassMapper`, or as something that exposes those members. I still need to confirm the field's declared type. If it turns out to be something weaker, dropping the cast would not compile, and I would have to change the field's type rather than keep casting.

I could move the cast into a single typed local at the top of the method. Calling the members directly is simpler, though, and it matches the same cleanup in the property-resolution code. There, `ResolveMappedType` and `IsMappedValueType` drop the same casts, and the closures stop casting `entity` and `relation` to `PropertyInfo`. For those closures I want to check that `option.Property == entity` is still a reference comparison. If the operand types change, an overloaded `==` could be chosen instead.

Behaviour should not change. The order of the calls, the `!handled` guard and the early return after appending the mapped name all stay as they are. Existing tests for type-name output are enough to pin this down: a list, an array, a dictionary and a mapped primitive should each produce the same delimiters, separator and mapped names as before.